In the bond order panel test, the two refusal checks only look for a bare number ("10", "2000") somewhere in the message box text. Either could pass on an unrelated message that happens to contain the digits. The assertions should confirm which refusal message actually appeared.

Right now the test sets the amount to 0, presses order and asserts that OMsgBoxUtility.LastText contains "10". It then sets 2010 and asserts the text contains "2000". Those are weak checks. "10" is a substring of "2010", of "1002" and of many other numbers. "2000" could show up in some other message too. So the test might pass even if the panel showed the wrong refusal or echoed the entered amount back.

I'll assert on the distinctive phrases instead. For the minimum-quantity check that is "最小买量/最小卖量 10", and for the remaining-instruction check it is "可申购额度为2000". Each phrase ties the number to its meaning, which pins down both the message and the limit. This is tighter than a bare number but still looser than matching the whole message text, which would break on small wording changes. The inline comments drop the quoted text, since the assertion now carries it. I should confirm the panel's actual message strings use exactly these phrases, including the spacing.